The connection settings code saves and loads the stored password through a helper class named `ag`, whose two methods are `A` and `a`. They differ only by letter case, so it is hard to tell which call writes the value and which reads it back. The code and its comment should name the encrypt and decrypt steps plainly. Saved settings files must keep loading exactly as they do now.

Saving writes the password under the `StringTable.DT()` key in the `StringTable.alo()` section, using `ag.A(Password, string.Empty)`. Loading in MarkChanged reads that key back through `ag.a`. If the key is missing, the default is `ag.A(Password ?? StringTable.alp(), string.Empty)`, which `ag.a` then turns back into plain text. The nearby comment also names `ag.A` and `ag.a`, so it has to change with the calls. I considered keeping `ag` and only adding comments. But the confusion lies in the names, and a comment would still leave every call site unreadable. So I route both directions through a helper with descriptive `Encrypt` and `Decrypt` names. The second argument, `string.Empty`, stays as it is.

This must be a pure rename. Existing INI files have to decrypt to the same passwords, and the catch path must keep telling the user and exiting with code 0 when reading fails. Other callers of `ag` probably exist and still need a look. A test should save settings and reload them to check the password round-trips. It should also check that a missing key falls back to the current Password, or to the `StringTable.alp()` default when Password is null.